Several export and exit features have no automated tests. Nothing checks the per-club entry .xls export, the per-club results workbook and its sheets, the blank cells for events that have no meet record, the award certificate PDF, the backup taken on exit, or the round trip of per-club entry CSV files through import. The helper that types a path into a file dialog also finds the wrong box when the name field does not already hold a filter pattern. Each of these flows should have a test that pins down its visible output, so that regressions show up.

The export test class drives the main form through real clicks and modal handlers. Its file-choosing helper walks every control on a dialog and picks the first ComboBox whose text starts with "*.". That only works while the file-name box happens to show a filter pattern. When a dialog opens with an empty or pre-filled name box, such as the import dialog picking a CSV, the predicate matches nothing, or it matches the wrong box. I want a structural test instead of a content test. The name field is an editable plain ComboBox, and the filter selector is not editable, so I match on the exact type being ComboBox (not a subclass) together with DropDownStyle being DropDown. That holds whatever text the box shows.

With that fixed, I can add the missing coverage. For entries, the export needs no licence and writes one .xls per club. The test expects three files matching the "試験大会 - 申込(*).xls" pattern. In the さくらSC file, the 個人 sheet should carry the grid's visible headers in DisplayIndex order, the swimmers whose 所属ID is 1, and a first-column width derived from the grid's 氏名 width, scaled by width/6*256. I sort the names on both sides so the test doesn't depend on the sheet's row order.

Results export is different: the other views begin with the licence prompt. The test sees the "ライセンスキー" title, confirms no "試験大会 - *" file exists yet, then calls FileExportResult directly. It checks that the 北高校水泳部 workbook has 個人 and 団体 sheets in that order, with LastRowNum 6 and 2. Those counts come from the sample meet, so they need checking against the fixture. For meet records, a row whose 除外 is Null must come out as an empty cell, and the sheet must have as many data rows as dgvRecord.

The certificate test copies テンプレート.xls next to the test database, because the test host doesn't start from the executable's folder. In the preview it picks award type 1 and waits until the temp file exists and printing is enabled. It selects the first winner and waits for the preview image, then reads the generated PDF with pdftotext. It asserts the winner's name and time appear in the text, and that printing first shows the licence prompt and no "Print" dialog. The pdftotext dependency is a risk on machines without it, so that still needs a look. The "賞状.tmpp" filename should also be checked against what the dialog actually writes.

For exit, the test expects the main form disposed and exactly one "試験大会_*.dat" backup under BK. The entry-file test is the most involved. It snapshots individual and relay entries with two queries. The relay query joins 記録DB.選手ID to 所属マスタ.所属ID, which probably reflects how team rows store the club. It then exports three individual and three team CSVs, empties the four tables, and imports each file through dlgImport.

Import reads the file on a worker thread, so pressing the button at once would race. A timer polls until the grid has a DataSource and btnImport is enabled, then clicks. The modal chain starts the timer, accepts prompts, chooses the file, and accepts the result. The test should pin down that both snapshots come back identical and that each ShowDialog returns OK.